The customer profile screen's bill history grid shows only one bill when a customer has several. Each bill replaces the previous one, so after the loop only the last bill is visible. A customer like one with two bills on the same POS should see both listed with date, bill number, amount and remark. Without that, staff cannot review a customer's full purchase history.

The code fills dt with the customer's bill numbers and then walks those rows. For each bill it runs the APOS_BillPrint query for Bill_No, Session, Firm and POS_Code. It then points dt at a fresh DataTable, fills it with that single bill, and binds dataGridView4.DataSource to it. The foreach keeps enumerating the original table, so reassigning dt does not break the walk. The old comment says exactly that. But every pass rebinds the grid to a one-row table, and only the last bill survives.

My fix is to create one DataTable before the loop and let da.Fill append each bill's row to it. Fill adds rows to a table that already has them, and the schema is inferred on the first fill. I then bind the grid to that accumulating table. I'd rather do this than build an IN list or rewrite the query, because it keeps the parameterized query and the per-bill filtering as they are. Binding inside the loop each time is redundant but harmless.

If a customer has no bills, the loop never runs and the grid is never bound. That is probably the same outcome as before. The stale comment about reassigning dt goes away.

A test should seed a customer with two bills, for example CPB1 and CPB2, and assert that the grid lists both.